When the macro compiler temporarily changes the shift-jump target of a binding's Release activator during compilation, that change is not undone when compilation is reverted or cleaned up. The Release activator is left with the wrong JumpToShift value, so after a recompile or cleanup the binding can jump to an unexpected shift. The Release activator's original jump target should come back whenever the compiler's temporary adjustments are rolled back.

In both cleanup spots, the shared-binding loop and the single _binding path, the code only handles a Release activator whose MacroCompilerActivatorBinding has DeleteActivator set. It resets such an activator with FillEmpty(ActivatorType.Release), because that Release was created by the compiler. A Release that existed before compilation but had its JumpToShift overwritten gets no handling. MacroCompilerActivatorBinding already carries JumpToShiftRestore and JumpToShiftSave, which suggests the compile step records the original value there. The cleanup just never reads them back, so the overwritten jump target stays in place.

I'll add an else-branch at both sites. It looks up the Release activator with TryGetValue, and if JumpToShiftRestore is set, it clears the flag, copies JumpToShiftSave back into JumpToShift, and resets JumpToShiftSave to -1 so a later pass cannot apply a stale value. It has to be an else, not a separate check: a deleted activator gets emptied anyway, so restoring into it makes no sense. Both sites need the same logic, since either path can run the rollback. A test should compile a binding whose existing Release has a jump-to-shift the compiler overrides, run the cleanup, and assert that JumpToShift equals the original, JumpToShiftRestore is false and JumpToShiftSave is -1. It should also check that a compiler-created Release is still emptied.